The underscore-prefixed properties `_SenderType`, `_IMEI`, `_Longitude` and `_Latitude` return the loaded row's values, not what was last assigned through their setters. After setting a value, reading it back should return that value, so callers see consistent object state.

Today each of these getters casts straight out of `row[...]`, while the setter writes to the backing field (`SenderType`, `IMEI`, `Longitude`, `Latitude`). So a value written through `_Latitude` is invisible to a later read of `_Latitude` until something reloads the row. The getter also depends on `row` being loaded and the column being non-null, or the cast fails. Comments in sibling classes already describe this exact stale-read behaviour.

The fix is to have each getter return its backing field, matching what the setter writes. I'm not syncing `row` on set, because the row is the loaded snapshot and the fields are the object's working state. Probably the load path fills the fields from `row`, so reads after load stay the same, but I still need to confirm that. The same pattern exists in the other entity classes, so they should be changed together. A test should set each property and read it back, and it should also read the properties right after a load.